On Mono, changing the start, end or return date of a leave order in FrmLeaveOrder no longer recalculates the leave counts, because the date pickers never report a text change there. The counts should refresh on every date change while an order is being edited, just as they do on Windows.

Right now DTLeaveStart_TextChanged handles only the TextChanged event of DTLeaveStart, DtRetLeave and DTPLeaveEnd. Under Mono's DateTimePicker, changing the date does not raise TextChanged, so the handler never runs and the derived counts go stale. The handler only recalculates when BtnSave.Enabled is True. That guard keeps a saved order's stored counts from being overwritten when the order is loaded into the pickers.

The simplest fix is to list the pickers' ValueChanged events on the same Handles clause and leave the body alone, with a short doc comment explaining why. I'd rather not switch entirely to ValueChanged. On Windows, typing may still arrive through TextChanged, and keeping both events costs little. On Windows the handler will probably run twice per date change. That should be harmless if the recalculation only depends on the current picker values, but I still need to check that the handler has no side effects that would add up when it runs twice. The BtnSave guard also applies to ValueChanged, so loading a saved order still leaves its stored counts untouched. A test should set a picker's date while in edit mode and check that the counts update, and it should also load a saved order and check that its counts stay the same.